The exit dialog test checks its starting state with a generic `Shown("content")` lookup, which may match some other object named "content" rather than the dialog's own panel. The test should check the ExitDialog's own content every time, so the initial-state check is reliable.

In ExitDialogOpensOnEscapeCancelsAndQuits, the first assertion uses `Shown("content")`. That probably searches by name, so it could pick up any object called "content", or fail to find the inactive dialog panel at all. The later assertions already go through `Obj("ExitDialog").GetComponent<ExitDialog>().content.activeSelf`, which targets exactly the panel that Escape and CancelDialog toggle. So the starting check is the only one that differs and may not be testing the dialog.

I'll fetch the ExitDialog component once, right after opening HomeScreen, and use `exit.content.activeSelf` for all three state checks. This drops the repeated lookups. It also makes the closed-at-start check test the same object as the open and cancel checks. Caching the component is fine because the dialog object probably lives for the whole screen. The quit path through OnExitApp and the `player.Quit` check stay as they are. No other file needs to change.